In ThemesPanel's content-height calculation, the local holding the number of theme items is called `nameCount`, although it counts `ThemeItems` and not names. The name misleads readers of the row and height math. It should say what it holds, with the layout result left exactly as it is.

Right now ThemesPanel reads the grid padding and vertical spacing and takes `ThemeItems.Count` into `nameCount`. It divides that by 3 and rounds up to get `numOfRows`. The height is top plus bottom padding, plus spacing between rows, plus rows times `cellSize.y`. After that it disables the GridLayoutGroup and sets `Content.sizeDelta`. The math is sound. The only problem is the variable name: "name" suggests strings or labels, but the value is a count of theme items. I'm renaming it to `itemCount` everywhere it is used in this calculation. It matches the collection and the items-per-row logic that follows.

I'm not touching the arithmetic. The integer division, the `% 3` round-up, the `(numOfRows - 1)` spacing term and the edge case of zero items all stay as they are, so the computed height is the same. This is part of a pass over several files that replaces vague local names. ChallengesPanel's `perRow` is actually a count of full rows, so it gets a similar rename. No test should see any difference: the content height for a given item count has to come out identical to before.